In StandardCharacterFPS, the local in OrientCamToPlayer2D and OrientCamToPlayer3D is named playerPosition, but it holds the player's whole Transform. The code reads its up vector, not a position. Rename it across the codebase's cleanup of misleading locals so readers aren't misled, with no change in behavior.

Both orientation methods fetch the component with GetComponent(typeof(Transform)) and store it in a variable called playerPosition. In the 2D method playerPosition.up and -Vector3.forward feed Quaternion.LookRotation, which is then combined with a 90° rotation around Vector3.right. So the name suggests a Vector3 where there is really a Transform. I'm renaming it to playerTransform in both methods. This matches the other renames going on, such as distIDK to toTarget, dtma to damageable, and @object to other.

I'm keeping the rename strictly local. I'm not switching to base.transform or removing the variable from the 3D method, even though from what I can see it looks unused there. The rest of that method probably needs a look before I drop it. There is no logic change, so the key check is that the project still compiles and that camera orientation in 2D and 3D modes behaves as it does now.